The headless Display scene that the Player builds for tests is missing parts of the real UI. The mouse cursor is a bare component and has none of the cursor assets it needs. The top bar is absent. The notes' canvas (NoteWindow) has no camera or canvas to live on. As a result, tests that cover cursors, the top bar with its styles and rights, and notes cannot drive the scene the way a user does. The built scene should match the shipped UI closely enough for those tests.

Right now the setup lambda registered for "GuidelineManager" builds the UI object by hand. It calls AddComponent on a bare LORREDOR.UI.CustomMouseCursor, which has no serialized cursor textures, so switching the cursor to something like "cameraWalk" probably has nothing to show. It then instantiates only Library, Popups, Inspector and MeasureLabelController from Resources. Nothing in that setup makes the top bar or a camera and canvas for notes. I'll instantiate the "Prefabs/UI/MouseCursor" prefab under ui.transform in place of the bare component, so the cursor comes with its asset references. I'll also add "TopBar" to the list of prefab panels, since loading the authored prefab beats rebuilding its hierarchy in code.

Notes need a CanvasCamera object holding a Camera, with a NoteCanvas child that has a RectTransform and a Canvas. CanvasCameraController goes on last, so that if it looks up its canvas or camera when it is added, both already exist. I still need to check the names and layout that controller and the NoteWindow expect. Tests should pin down three things: after switching to walk mode, UIMainController.Instance.Cursor is a CustomMouseCursor whose MainCursor is named "cameraWalk"; the styled top bar shows the guideline and hides widgets the rights forbid; and the Display scene still reaches IsSceneReady.